The island-naming tutorial step has no test coverage. A player at level 8 who reaches it, taps the ship and types a name should see the naming dialog close after registering. The name should become their island's name on the client and in the server's saved data, and the friend-island registration should count as finished. That path should be exercised end to end, so that a regression that strands players mid-tutorial gets caught.

The friend island tests already drive scenes end to end: they start an island from a save, tap objects, and check what the server store holds afterwards. Nothing yet covers the naming step, Tutorial_InputIslandName, where the ship opens UpdateIslandNameDialog and the typed name is registered, probably through a friendisland create call. I want a fact that puts a fresh device at that point. I can build the save with PastTutorials("Tutorial_InputIslandName") and level 8, and set the "Friend" tutorial substate to WAIT_OPEN_DIALOG. That is more faithful than calling the registration logic directly, because the bug I worry about is the dialog not closing or the tutorial not advancing. Only the real UI flow shows that.

Before the tap, I assert that m_MyIslandInfo is null, so the later value is known to come from this registration. Then I tap the "ShipObject" child of ShipController and wait until the dialog reports OPENED. I tap NameInputButton and step two frames so the input is ready. I check that EngineHost.Type actually succeeds, then tap RegisterButton and wait until the dialog's game object is inactive. The test then pins down three things: the client-side friendDetail name, the island name stored on the server for this user id, and FriendIslandController.HasRegisterFinished. No production code needs to change for this.